The DomainElementType enum mixes naming styles: the base managers already end in "ElementManager", but concrete sewer types such as Conduit, Manhole, Outfall, WetWell and Pump do not. Every reference to the concrete types should follow the same ElementManager naming, so lookups and length-field queries read consistently everywhere and keep compiling.

In GetAllDictionaries, the pipe manager comes from m_domainDataSet.DomainElementManager with (int)DomainElementType.Conduit. The unified length field comes from StandardFieldNameLibrary.GetUnifiedLengthField with that same value. Once the concrete types are renamed to match BaseNodeElementManager and BaseLinkElementManager, these two references no longer name a valid member. I point both at ConduitElementManager. The rest of the method stays as it is: the field names ("HMIActiveTopologyIsActive", "ConduitShape", "Physical_NumberOfBarrels"), the Feet working unit, and the dictionary casts. This is probably only a rename, so the underlying integer should not change, but I still need to confirm that in the enum.

I am not adding aliases or keeping the old names next to the new ones. A single spelling avoids the mixed usage that caused the problem in the first place. Many other callers have to change as well. That includes the test helpers, whose AddConduit and type tables use Manhole, Outfall, WetWell, Pump and Conduit. The existing topology and submodel export tests should still pass unchanged in behaviour. They confirm that conduits are still found through the renamed manager.